This file, and others around SharedObjects, still import namespaces they no longer use, such as BelriVel.Framework.Common, ObjectsLibrary.Common and SharedObjects.Params. The leftover imports clutter the code and tie it to namespaces it doesn't need. I want them gone with no change in behavior.

Right now the file imports BelriVel.Framework.Common, BelriVel.eFiscali.ObjectsLibrary.Common and BelriVel.eFiscali.SharedObjects.Params. Nothing in the Objects namespace code appears to need them. Probably none of their types are referenced here, so the directives are just leftovers. While they stay, the file appears to depend on those namespaces, and that makes any later move of types or split of assemblies harder to reason about. I'm deleting only the three directives and keeping the rest (Framework.BaseTypes, BusinessDescriptors, SharedObjects.ED and DL, and so on) because those are probably still in use. I'm not reorganizing imports at all, just pruning.

The risk is an extension method or a type that exists only in one of the removed namespaces. If so, the file stops compiling. The build is therefore the check. There is no runtime behavior to test, so the project has to compile clean and the existing tests have to pass unchanged. Sibling files get the same cleanup. A couple also need to import BelriVel.eFiscali.Exceptions instead of SharedObjects.Exceptions, and one needs an explicit (int) cast on AlrilixInt before converting to an enum.